A check-in that fails while writing the audit file leaves the experiment broken. The new version's stored files stay on disk, the check-out is cleared, and the user can no longer check in. Any check-in failure should leave nothing behind. The user should keep the check-out, and a later successful check-in should get the next version number.

Today `CheckIn` first calls `StoreVersion`. That already rolls back its own files if copying fails. `CheckIn` then clears `checkoutUser`, `displayUser` and `checkoutPath`, appends the CheckIn audit action and calls `Save()`. If `Save` throws, say because the audit xml path can't be written, nothing is undone. The copied files and their entries in `files` remain. The check-out is gone, and the in-memory action list holds a check-in that never reached disk. I'll pull the existing rollback out of `StoreVersion`'s catch into a `RemoveFiles(first)` helper. `CheckIn` records `files.Count` before storing, keeps the three check-out fields, and wraps `Save`. On failure it removes the last action, restores the fields, calls `RemoveFiles(first)` and rethrows.

There is a related gap in `StoreVersion`. The checksum is calculated before the entry is added to `files`, so a checksum failure would leave that copied file undeleted. Adding the entry first closes that gap. The existing missing-file test can grow to cover this. It turns the audit file into a folder and expects `UnauthorizedAccessException`. Then it removes the folder, asserts `CanUserCheckIn("daemon")` still holds, and checks that the next check-in stores cleanly as the next version.